The box-select code in the level builder is hard to follow because its corner fields say the opposite of what they hold. `topRight` actually holds the lower x and lower y of the drag box, `bottomLeft` holds the higher of each, and a comment has to warn readers "despite the names". The comments that label the four outline lines as top, right, bottom and left are wrong for the same reason. Please make the names and labels match what they really are. How the selection box is drawn and which cells it selects must not change.

Today `ShowLine` builds two corners from `mouseDown` and `lastMousePosition`. The one stored in `topRight` takes the smaller y and the smaller x. The one stored in `bottomLeft` takes the larger of each. A comment admits the names are backwards and says `SetSelectedCells` depends on that ordering. Both corners go through `canvas.InverseTransformPoint` into locals `top` and `bottom`, with z set to zero. `diff` is `top - bottom`, which is negative on both axes. The four entries in `lines` are then placed from those two points. Because `top` is really the minimum corner, the line commented "Top line" sits at the lower y and the one commented "Right line" sits at the lower x. On screen, those labels are wrong.

Nothing is broken at runtime. The problem is that anyone reading `SetSelectedCells` sees `x > topRight.x && x < bottomLeft.x` and has to go back to the warning comment to trust it. The cleanest fix is to swap the meanings of the names rather than the values. I could instead rewrite the assignments so `topRight` really holds the maximum corner. That would force me to flip every comparison and every line offset, and it is easier to get a sign wrong that way. Renaming keeps each expression the same with only the identifiers exchanged. So `bottomLeft` gets the min-y, min-x corner, `topRight` gets the max corner, and the locals follow: `bottom` comes from `bottomLeft` and `top` from `topRight`.

`diff` has to stay the same value, minimum minus maximum. Since `bottom` is now the minimum, it becomes `bottom - top`. The comment saying diff is negative on both axes still holds. The line placements keep their indices and offsets. `lines[0]` and `lines[1]` are offset from `bottom`, and `lines[2]` and `lines[3]` are offset from `top`. With the names corrected, the labels become accurate. `lines[0]`, at the min-y corner and sized `diff.x` wide, is the bottom line. `lines[1]` is the left line. `lines[2]` is the top line and `lines[3]` is the right line. The old "despite the names" comment becomes a plain statement of what each corner holds.

In `SetSelectedCells` the strict bounds keep their meaning with the names swapped. A cell is a candidate when x is above `bottomLeft.x`, x is below `topRight.x`, and y is above `bottomLeft.y`. It is added only when y is also below `topRight.y` and it is not already in `SelectedCells`. Cells exactly on an edge still stay out, and box selection still only adds. I am also swapping the order of the two field declarations and of the paired transform and z-zeroing statements. That is purely for reading order and has no effect. The fields are private, but any other member of this class that reads `topRight` or `bottomLeft` still needs a look to make sure it is renamed consistently.

The drag direction is the main edge case. Dragging up-right, down-left, or along a single axis should all give the same min and max corners as before, because the ternaries are unchanged apart from which field they write to. A zero-size drag gives equal corners and a zero `diff`, exactly as today.

A test should pin behaviour that does not depend on names. For drags in each of the four diagonal directions, it should check that the same cells are selected as before. Cells lying exactly on a box edge should remain unselected. Already-selected cells should stay in `SelectedCells`. The local positions and `sizeDelta` of all four `lines` entries should match the current output for the same mouse inputs.